The analytics demo scene, with its Entry menu of scene buttons and the Umeng analytics start, cannot be played from the game host; only the main game can. Its tests build those components by hand and poke the pointer directly. The host should start the demo with `--demo`, so it can be played and tested like the game, by typed commands.

Today `GameHost` always calls `SceneBuilder.Build`. The demo tests get around this by adding `Entry` or `UmengGameExample` to a bare `GameObject` and running frames themselves. The Entry test also drives `EngineHost.SetPointer` by hand and reads `Application.loadedLevelName`. None of that goes through the host's command loop, so the demo can't be checked the way a player would use it. I'll add an `isDemo` start that leaves `scene` null and builds one "Demo" object holding both `Entry` and `UmengGameExample`. `TestGame.Start` and `Main` (via `--demo`) pass it through.

A null `scene` breaks every path that reaches into it. So `click` must report "no such button" rather than throw. The edit-mode checks in `OverlayAt` and the tap handling should go through an `IsEditing` guard that is false without a scene. The rest of `Run` and `ScreenText` still needs a look for other `scene` uses. The tests should pin down three things. Starting the demo after a normal start switches the channel from "TapTap" to "umeng" and turns logging on. Each tap on the three buttons yields "Scene asked for: …" with the right scene. A tap at y 300, away from the buttons, leaves the last request unchanged. For the tap checks, the screen text must report the level asked for.